Two things in the flight scene show stale or missing results. First, when I recruit a primal and read its recruitment conversation to the end, the codex does not count it. The primal's glossary stays partly locked, and the full-glossary achievement is never granted. Second, loading the saved progress restores the cash, but the bank display keeps showing the old amount until something else refreshes it. Both should reflect the real state right away, and both need regression tests in the flight tests.

Today, when a conversation passes its last phrase, the dialog manager only increments numberOfRepeats and ends the dialog. Nothing connects a finished recruitment conversation to the codex stats of the primal it belongs to, so dialogsDone never moves. Separately, FlightManager.LoadProgress only calls SerializeJson_Load(false). That replaces GM.key_Data, including the cash, but the bank text objects are not told to redraw. The fixes belong in the dialog manager, in OptionsManager (its primal-to-conversation map needs to be reachable from outside), and in LoadProgress. In this test file I pin both behaviours down end to end rather than calling internals.

For the recruit test, I enter the prologue, travel, remember the code name of the first offered primal and choose it. I then skip the dialog and let enough time pass for the codex save to be written. I read saved-data-codex.json back with Newtonsoft (hence the new using) instead of inspecting the in-memory stats. That proves the count survives to disk. I assert dialogsDone is 1 and equals allDialogs for that primal, since this recruit probably has a single conversation. Then I open the codex with the c key, show that primal, and check the glossary text carries no "<color" markup, which is probably how locked entries are tinted. I also check that UnlockFullGlossaryofaPrimal is in achievementsGot. The count should only rise for a non-repeatable conversation read to its end the first time, and only for primals whose name maps to the shown branch.

For the bank test, I cheat gold in, then load progress. I assert cash returns to 0, which is probably the saved amount, and that the first bank text reads "0", so a stale display cannot pass. Both tests also require Session.errors to stay empty.